The Furniture script still compares furniture functions against the old EFurnitureFunction enum. The shared enum is now EFurnitureFunctionType, so this script no longer builds. It needs to compile again, and diamond furniture must still be recognised for its cooldown and diamond reward behaviour.

Furniture checks in two places whether a piece of furniture is a diamond piece. Update asks whether the account's FurnitureInfo has a function equal to EFurnitureFunction.DIA before it handles the cooldown. The other method asks the same of the FURNITURE_DATA function_type before it looks up the function data and checks for ECostType.DIA. Both FurnitureInfo.function and the table field now use EFurnitureFunctionType, which has the members NONE, DIA, BUFF and RANDPROVISION. The old name no longer resolves, so these comparisons fail to compile.

The fix is to point both comparisons at EFurnitureFunctionType.DIA. I keep the DIA member rather than switching to RANDPROVISION, because FurnitureInfo's InitCoolTime and Update now treat DIA as the cooldown type. That keeps this script consistent with where the cooldown is actually counted down. Other scripts probably still use the old enum name, and I need to search for them. A test should confirm that a DIA furniture piece shows a cooldown once it is initialised, and that it only pays out when the cooldown is zero.